The game server trusts client join and finish messages too much, and it never drops a silent player. A join packet whose embedded length fields are truncated or out of range makes the parsing loop read past the buffer. A packet carrying several player entries can push the player count past the maximum. A goal-reached message for an unused player slot still marks that slot as finished. A client that stops sending is kept forever. The server should reject such input cleanly and remove unresponsive players after the timeout, except on the tutorial server.

In the join handler, the loop starts at offset 2 and, for each entry, reads a 4-byte big-endian length at i..i+3, copies that many bytes, and steps forward by 4 plus that length. The only check is a single up-front test that one more player fits under maxPlayers. Nothing makes sure four length bytes are actually there, or that the decoded length is non-negative and fits in what is left of data. So a short or forged packet indexes out of range or allocates garbage, and a packet with several entries can exceed maxPlayers. I will bound the loop on both the header (i + 4 <= data.Length) and the current getPlayerAmount() < maxPlayers. I will also break when additionalByteLength is negative or larger than data.Length - i - 4. Breaking is better than throwing because it keeps any players already added from the valid part of the packet.

Both goal-reached paths, one keyed by data2 and one by playerID, index players[] without checking connectedPlayers. That lets a stale or bogus ID set IsInGoal and RaceTime on an empty slot, which probably skews the race-end logic. Guarding each with connectedPlayers[...] is the smallest fix. It keeps the existing IsInGoal check.

The update loop already accumulates NoMessageFor for connected players but never acts on it. I will call disconnectPlayer once it reaches clientTimeout. clientTimeout probably needs to be a new field, and I still need to confirm where NoMessageFor is reset on receipt. The tutorial server is excluded: it shuts down when its last player leaves, and a timeout there would end the game in-process, so its scene handles that instead. I also need to check that disconnectPlayer is fine to call inside this loop.

Tests should cover these cases:
- a truncated join packet
- a length field that is negative or oversized
- multi-entry joins capped at maxPlayers
- goal messages for unconnected IDs being ignored
- timeout disconnects, with tutorial servers left untouched